A circle made from three identical points has radius 0. Setting its Radius then fails: the scaling divides by zero and the points become invalid. It should instead produce a valid circle of the requested size around the same center, with a matching length.

The Radius setter computes f = value / Radius and moves each of the three Points to m_center + f * (Points[i] - m_center). It then stores m_radius and sets m_length to 2πvalue. When the old radius is 0, f is infinite or NaN. Since Points[i] - m_center is zero, the new points end up as NaN rather than landing on the new circle. Scaling can never spread out points that all sit on the center, so the degenerate case needs its own branch.

When m_radius == 0, I place point i at the center plus value times (cos(i·2π/3), sin(i·2π/3)). That spaces the three points a third of a turn apart, so they stay distinct and still determine the circle. Otherwise the existing scaling stays as it is. The center is unchanged, and the length still follows the new radius. A test should build a circle from three copies of (1,1), set Radius to 2, and check that a point lies at distance 2 from (1,1) and that Length is 4π.